The wizard form's code has a few spots where event-handler calls are set up with throwaway locals: an EventArgs built and then immediately overwritten, EventArgs temporaries used once, and a mail object stored in a variable nobody reads. The clutter makes these paths harder to read and likely draws analyzer noise. Please tidy these call sites while keeping behaviour exactly as it is.

In updateFileName's "No" branch, the code creates a new EventArgs, immediately replaces it with EventArgs.Empty, and passes that to cmdFile_Click. The first allocation is a dead store, so I can pass EventArgs.Empty directly. ThreadFinished and nudMaxDownloads_Leave each build an EventArgs local only to hand it to one call, cmdNext_Click and nudMaxDownloads_ValueChanged respectively. Inlining new EventArgs() there keeps the same argument type and value. I stay with a fresh instance rather than switching those two to EventArgs.Empty, because that keeps each call exactly as it is now. The send path assigns new EasyMAPI(...) to a local EMail that nothing reads. The constructor itself is what hands the message to the mail client, so the construction has to stay. Only the binding goes, which leaves a bare object-creation statement.

Nothing else should need to change. The comments about the dialog re-opening and about exceptions leaving the ticket unsent still describe what happens, since the calls and the try flow are untouched. Nothing observable changes here, so a test would only confirm that things still work as before. Choosing an empty file and answering No should reopen the file dialog. A finished background thread should still advance the wizard and re-enable cmdEnter. Leaving the max-downloads control should still run the range check. Sending should still open the mail client.